The menu dropdown in the product admin page calls Get_MenuList with local variables named SiteState, Deep and SupClass. These names don't say what the arguments mean, so readers can't tell which menus the dropdown loads. The code should make the filter's intent obvious, and behaviour must stay the same.

In ShowMenuDrp I convert the site id string to an int, set two more ints to 1, and pass all three with "MenuID" and "MenuName" to IxriZa.DAL.WebMenu.Get_MenuList. The values are fine. The names are the problem. SiteState is really the site id, and Deep and SupClass don't describe the second and third parameters. Other admin pages use the same method with the same argument order and will name them siteid, IsAct (whether the menu is enabled) and AttRib (menu attribute, where 0 is a single page and 2 is articles). This page should follow that.

I'll only rename the locals to siteid, IsAct and AttRib. Their values stay the same and so does the call, so the dropdown contents shouldn't change. AttRib of 1 probably means product menus, which fits this page, but I should check that against Get_MenuList. I'm keeping the named locals rather than inlining the literals, so this page matches its siblings. The other pages that call Get_MenuList and Get_WebSiteList get the same renaming. No behavioural test is needed beyond confirming the dropdown still lists the same menus for a given site.